The hex-formatting code in the inspector passes its radix to Convert.ToString as the literal 0x10. That works, but it reads oddly. A reader has to stop and translate it before seeing that it simply means "base 16". Nearby calls in the same codebase already write the radix as a plain decimal 2. I want every hex conversion across the header accessors and the instruction-decoding form to state its base in the same plain way. The goal is that the intent is obvious at a glance. Output must not change at all.

Today each header accessor in this file follows the same steps. It reads one or two bytes from binaryFileInMemory through BinaryDataConverter, and for the two-byte fields that means index pairs such as 6/7 and 8/9. It turns the result into hex with Convert.ToString(value, 0x10), pads it with PadWithLeadingZeros to 4 or 2 characters, and uppercases it. The radix argument is correct, since 0x10 is sixteen and Convert.ToString accepts that base. The trouble is only readability. Writing a number base in hexadecimal is circular and easy to misread. In the form that decodes instructions, the binary parse already reads Convert.ToInt32(text, 2) in decimal, so the hex calls stand out as inconsistent.

The fix is to write the radix as the decimal literal 16 everywhere it currently appears as 0x10. I considered adding a shared named constant or a helper for "format as padded uppercase hex". The repeated convert-pad-uppercase pattern does suggest one. But that reaches past what is asked and would touch the call structure. A literal 16 is the idiomatic way to call Convert.ToString with a base, and it keeps each call site self-explanatory. A deeper cleanup can come later on its own.

Behaviour stays identical because 0x10 and 16 are the same compile-time integer. The padding widths, the byte indices and the ToUpper calls all stay as they are. In the form code, textBoxDESTHex and textBoxSRCHex are still set without uppercasing, while the address boxes are uppercased. I am leaving that inconsistency alone since it is outside this change.

The change covers every remaining occurrence. There are seven in this file: the five two-byte word fields and the two single-byte fields at indices 4 and 5. There are five more in the decoding form: the line number and the hex and address values for DEST and SRC. Before finishing I should still search the project for any other 0x10 radix arguments. No new tests are strictly needed. If any exist, they should pin down that the formatted strings, for example a value of 0x00AB becoming "00AB", come out the same, which confirms the edit is purely cosmetic.